The fallback that looks up a section for a reference by trying suffixed variants (PR, P, MI, M, RE, 0) uses a local variable named `refenciaAuxAux`. The name is misspelled, and the doubled "Aux" says nothing about what the variable holds, which is a candidate variant of the reference. This makes the nested lookup chain harder to read and maintain. I want the variable to have a clear, correctly spelled name. Behaviour must stay exactly the same.

Today, when `RecuperaSeccion(referenciaAux)` returns an empty section or one containing "User script", the code tries a series of suffixed references in order: PR, then P, MI, M, RE and finally 0. It stops at the first one that returns a non-empty section. Each candidate goes into a local called `refenciaAuxAux`, which is reused at every level of the nesting. The name is a typo of "referencia", and "AuxAux" hides that it is just the current variant under test. That makes the deep nesting harder to follow than it needs to be.

I will rename it to `referenciaVariante` everywhere in this block and leave everything else alone. That covers the suffixes, their order, the empty-string checks, and the fact that the "User script" check only applies to the first lookup. The code itself invites a bigger rework, such as collapsing the nesting into a loop over a suffix array. I am not doing that here. It would change the structure and make the review mean checking behaviour, while a rename is trivially equivalent. The variable is declared inside this `if` block, so the rename has no effect outside it, and no other file needs to change.

There is nothing new to test. The existing behaviour still deserves to be pinned down, though. For a reference whose base lookup fails, a test should confirm that the section comes from the first suffix that succeeds, in the order PR, P, MI, M, RE, 0. It should also confirm that an empty result is left when none of them match.